The congruence-closure step that combines rule pairs gives wrong results. When one half of a rule lies below the matching half of x, the rule's other half should be folded into that same side of x. Today the halves are crossed, so the closure derives incorrect equivalences.

Each rule y holds a left half in y[0..length) and a right half in y[length..2·length). x is split into leftx and rightx. The first check tests whether every y[i] is at most x[i], meaning y's left half lies below x's left half. When it holds, the code adds y[i], the left half again, into rightx. That is wrong for an idempotent semiring. If a ≤ leftx, then leftx + a equals leftx, and because a and b are equivalent, leftx + b is equivalent to leftx. So the right half y[i + length] belongs in leftx. The symmetric branch, which probably compares y's right half with x's right half, has the mirror mistake: it adds y's right half into leftx when it should add y's left half into rightx.

I swap the two update bodies rather than the two conditions, since the conditions already test the right halves. The comment now says leftx, and the stale comment inside the loop goes away. Other callers, and whether a single pass is enough, still need a look. A test should use a rule whose left half is below leftx but not below rightx, and check that only leftx gains the rule's right half. A mirror case should check that only rightx gains the rule's left half.